Each test class keeps its own private copy of the reflection helper that raises a control's event, and the copies have drifted apart. Some pump messages afterwards, one handles typed event args, and one accepts only a Control. Tests should share one consistent way to simulate user actions.

Today PurchaseTests, SaleReturnTests, RegisterTests, SaleOthersAttaGSTTests, MilkTests and ProductionTests each declare a private Shared Raise that looks up "On" & ev by reflection and invokes it. They differ. The RegisterTests and MilkTests copies call Application.DoEvents after invoking. MilkTests also passes the argument type to GetMethod, so an overloaded On-method with a specific EventArgs subclass resolves unambiguously. The others ignore the type, which can throw on ambiguity. The Harness module already has a public Click helper that does the same reflection for OnClick with DoEvents. I'll promote the MilkTests form into Harness as a public Raise, since it is the most robust, and rewrite Click to call Raise(c, "Click").

The class-local copies then have to go. Otherwise they shadow the module version and keep the old behaviour. In PurchaseTests, f.Button4.PerformClick() becomes Click(f.Button4). PerformClick probably does nothing when the control isn't visible or enabled, which can happen on a form that isn't shown. Every test that used a local Raise now gets DoEvents. That may change ordering in some tests, so each suite needs a rerun, especially any that raise events with non-default EventArgs.